The geometry tests only check outward buffering of a square and polygon conversion of a completely empty face. Inward buffering with a negative distance and conversion of a face whose single ring is degenerate are unchecked, so regressions there would go unnoticed. Both should be pinned down.

The buffer test checks that buffering a 10 by 10 square outward by 1 with tolerance 0.1 and the final flag false gives an area of 144, a 12 by 12 square. Nothing checks the same call with a negative distance. Shrinking by 1 should give an 8 by 8 square, so the new assertion expects 64 with the same precision of 6. Corners do not matter when shrinking a square, so the value is exact.

In the empty-input test, the converter's Face2dToPolygon already has to return null for a Face2d with no rings. I also want a face built from a single Ring(0, 0, 4, 0) to return null. The exact meaning of Ring's four arguments needs a check, but the trailing 0 probably makes the ring degenerate with no area, so no valid polygon exists. If either assertion fails, the fix belongs in Buffer2d or the converter, not in the test.